The earned-value progress modes have names that contradict what they do, and different activity services use different names for the same behaviour. For example, the mode labelled "fifty percent of started" actually credits 25% to a started activity. I want every service to use one clear, shared set of names: one for "use the activity's own percentage done" and one each for the fixed 0/100, 25/75 and 50/50 splits. The calculated numbers must not change.

In this service, `GetEarnedValuePercentageDone` returns `activity.PercentageDone` when the mode is `EnteredByHand`. The planned-value path uses the same check before calling `GetPlannedPercentageDoneForDateInterval`. The fixed-share switch maps `OfStarted` to 0, `FiftyPercentOfStarted` to 25 and `HundredPercentOfStarted` to 50. Those names are misleading. Another earned-value service expresses the same branches as `TimeBased`, `HalfForStartFinish`, `QuarterForStart` and `HalfForStart`, so readers cannot tell that the two services agree. I will point both at a single set of members named after the behaviour: `ActivityPercentageDone`, plus `FixedPercentageDone_0_100`, `_25_75` and `_50_50`, whose names encode the started/finished split directly.

I am renaming rather than adding aliases, because aliases would keep the confusing names alive. The mapping stays exactly as it is: 0, 25, 50, with the default branch returning 0. Whether the enum is persisted by name or by number still needs a look, since renaming members would matter for stored names. Separately, new top-level activities should default to the percentage-done mode instead of `Undefined`. Tests should pin down, for both services, that a started but unfinished activity yields 0, 25 and 50 for the three fixed modes, and that the percentage-done mode returns the activity's entered value.